A returning player whose tutorial is already finished is reported to analytics as not having completed it. On a later app start, the saved profile says the tutorial is Completed, but the `tutorial_completeness` user property does not say "completed". That skews funnel and retention data. After start-up, the tutorial state and the analytics must reflect the saved status.

At a later start the profile already holds a tutorial with status Completed and a current step. Setting that profile on ZProfileManager does not by itself make ZTutorialManager.instance.isCompleted true. The manager seems to take its state only once application_inited arrives. My guess is that this path does not carry the saved Completed status into the manager, or carries it too late. ZAnalyticsUserPropertiesProviderTutorial then builds `tutorial_completeness` from the manager and reports something other than "completed". I still need to confirm which of the two it is. I'd rather the manager adopt the saved status at init than have the analytics provider read the profile directly. That keeps the manager as the single source of truth for every consumer.

The test should pin the whole sequence. It sets the profile's tutorial to Completed with step "18" and hands the manager a clone, so nothing shares the test bed's object. It checks the manager is not completed before init, so the test truly exercises the init path. It then sends application_inited, runs a few frames, calls UpdateUserProperties, and expects "completed" under `tutorial_completeness`.